In AU4x8814, and in the sibling AU4x classes that share the pattern, the end-of-test cleanup that closes every file in the Jalralor working and template folders fires on the wrong non-Ok ready state. Files the player opened can stay open. Cleanup should fire on the None state.

Right now, when riReadyState is not Ok, AU4x8814 calls My.Component.TestComplete.CloseAllFilesInJalralorFolders only if the state equals EnuReadyState.Ko. For any other non-Ok value it presumably returns without closing anything. The state that should trigger the close is EnuReadyState.None. That is probably the value the preceding check reports when the player's windows are left open. So today the close is keyed to Ko, and the None case skips it.

The fix is to compare against EnuReadyState.None instead of Ko. I am not widening the test to "any non-Ok state". The existing structure deliberately closes files only for one specific state, and sibling comments describe the other non-Ok paths as returning with files left open. The same one-word comparison appears in many AU4x classes: 6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114. They should all change together so behaviour stays consistent. Some of their comments name the triggering state differently, so they probably need a look.

A test should pin three things. When the check returns None, the close is called. If that close returns non-Ok, its result is returned. A Ko result no longer closes files.